When saving a visit check-in/out, any exception thrown during the save is swallowed by an empty catch block. The user gets no feedback, and the save simply appears to do nothing. The error should be shown to the user in an alert, on each platform, the same way other alerts in the app appear, so failures are visible.

Right now the save path sets fields on visitViewModel.saveVisitObj, then calls Add on visitViewModel.DailyTaskAssign for keys such as EmployeeID, TaskGroupID and TaskTypeID. As the existing comment says, JObject.Add throws on a duplicate key, so a second save on the same object fails. The catch is empty, so that failure and any other exception vanish silently; only the finally block runs. I am not fixing the duplicate-key issue here. I want failures to surface. The comment should then say the error falls into "the catch below" instead of a "silent" catch.

In the catch I set title from resmgr.GetString("TaskSetup", ci) and message from ex.Message. I then use the same three-way dialog choice the page probably uses elsewhere: Acr UserDialogs when App._IsSupportXF_Ios is set, the XF.Material dialog with App.alertDialogWarningConfig when App._IsSupportXF is set or the platform is iOS, and DisplayAlert otherwise. I reuse that choice so the alert looks like other alerts in the app. The alerts are awaited, so the finally block runs only after the alert is dismissed. I should check that the finally block's cleanup, probably hiding a busy indicator, still behaves correctly with that delay. A test should save twice on the same view model and check that an alert appears carrying the exception message.